The tooltip tests set up the player in a way that skips the real login path. One test starts the game offline. Another test pushes a relic into the bag after the player is already in. The bag the tooltips read from is never filled the way a real player's bag would be. These tests should run against the online test server and log the role in with its items, so they check what players actually see.

Right now the kind-by-kind tooltip test calls GameStart.Start() with no server at all. The relic test calls GameStart.AddItems(server, relic) on a running server and then reads the relic back through XBagDocument.BagDoc.GetItemByUID(9UL). Either way the bag is filled by a side route and not by the login data. Other tests are moving off those side routes too. The reforge tests now pass their items to GameStart.Login, and the inherit and mecha tests now build the role with GameStart.Role and log it in. So here I switch to GameStart.StartOnline() with a using declaration and call GameStart.Login(server, 1u, 1u, …) with the items the test needs.

The first test has no item arguments to Login, so it probably still gets its items some other way. I need to check that the loop still finds what it clicks. For the relic, the two changeAttr entries have to survive the login path, so the existing assertions on the Ancient Relic name and its attributes should pin that down. If nothing else still calls AddItems, it can probably go.